In this scenario test, the check that unpacking with an unused message ID must fail can never fail. Its failure assertion is swallowed along with the expected error. The test should report a failure when unpacking unexpectedly succeeds, and still pass when unpacking fails as expected.

Right now the block that unpacks with an ID no message uses sits inside a try with a catch of the base Exception. The comment before it says the same: any exception raised there is absorbed. The failure path is an Assert.AreEqual(1, 0) after the unpack. It reports failure by throwing, so the broad catch swallows it too. If deserialization ever starts accepting the unknown ID, the test still passes quietly and never reaches the outer failure handler.

I'll narrow the inner catch to ArgumentException, which is the error I expect the unpack routine to raise for an unknown ID. I still need to confirm in that routine that it really throws ArgumentException or a subclass, and not something like KeyNotFoundException or InvalidOperationException. An alternative is to rethrow the framework's assertion exception, but naming the expected type states the intent more clearly. I'll also rewrite the comment so it says only that ArgumentException is absorbed and a failed assertion goes on to the outer handler. An unexpected exception of another type will now escape this block and fail the test, which I want.